Closing a drawer doesn't animate. When the back action closes the cekmBir or cekmiki drawer, the closing animation should run in reverse from the fully open pose back to closed. Instead, the drawer visibly fails to slide shut. The other drawer-closing paths need the same fix so every drawer closes smoothly.

In the close branches, the code calls CekmBirAnm.Play("cekmBir") or CekmikiAnm.Play("cekmiki") and then sets the state's speed to -2. It then plays CekmeceKapakS, resets cekmbirAcik or cekmikiAcik to 0 and re-enables cekmecebirBT. Play probably starts the state at time 0. With a negative speed, playback from time 0 has nowhere to go, so the clip ends at once and the drawer never animates shut. The fix is to set the state's time to its length right after setting the speed, so the reversed playback runs from the end back to the start. I use the clip's own length rather than a hard-coded value so this holds if the clips are retimed.

The same pattern appears in cameraFolowOptical's masaSolCekm and masaSagCekm close branches, with speed -1. Those need the same one-line fix. The tests for the back-button close should assert that the state's time equals the clip length after closing. That is 1 in the test setup.